When a device sends a second firmware OTA download request on the same connection, the gateway keeps routing block-index replies and the endpoint check to the old firmware sender, not the new one. The new transfer should be the one driven, so a repeat OTA on one connection works and ends cleanly.

Today, when a sender is registered for a remote endpoint that already has an entry in _remoteEndpointFwFileSender, the entry is replaced only if currentSender.DeviceIdentifier differs from sender.DeviceIdentifier. A device that asks to begin downloading again on the same connection gets a fresh sender. Its identifier matches the old one, so the map keeps pointing at the stale sender. SetIndex and the endpoint check then act on a transfer that is probably already finished, and the new one never advances.

I'll compare the senders by reference, so any different sender replaces the entry whether it belongs to another device or is a new one for the same device. Re-registering the same instance still does nothing. Now that a second session can start, I also want OTA sessions to start only for message type 0, so a "download finished" report doesn't spawn one. Tests should cover a second request on one connection: the details block comes back, 3 ends the transfer, and a later location message is acked. A message-type-1 report should be acked with no firmware sent.